Calling StopDelayQueues on DelayExecute does not actually stop a running delay queue: queued actions keep firing on their timers after the stop request. Stopping the queue should halt it immediately so no further queued actions run.

StartDelayQueues launches DelayToDoQueues with StartCoroutine and throws away what it returns. StopDelayQueues then calls StopCoroutine with a fresh call to DelayToDoQueues(). That builds a brand-new iterator object that Unity has never scheduled, so it matches nothing, and the coroutine already running keeps looping. It keeps waiting item.DelayTime and calling item.DelayAction. The name-string overload is not an option here, because StartCoroutine was not called with a string. The cleanest fix is to keep the Coroutine handle in a field when the queue starts. Stop can then call StopCoroutine on that handle only when it is non-null, and clear the field afterwards.

The StopDelayQueues call at the end of DelayToDoQueues does nothing useful. The coroutine is finishing anyway, and once stop acts on the stored handle it would only stop itself mid-exit. I will drop that call. A test should start a queue with several delayed items, call StopDelayQueues before the first delay elapses, and check that no DelayAction runs. Calling stop with no queue started, or twice in a row, should be harmless.